In the wall panel layout loop, each course keeps a local variable that only copies the band's bottom edge and is then passed on under a different name. This makes the band bounds harder to follow. Tidy it up so that the slicing code reads directly in terms of the band's bottom and top, with the layout output left exactly as it is.

For each course, the loop computes bandBottom as courseIdx times panelAlongY. It then assigns bandMin the same value. bandMin is used once, as the lower bound handed to VerticalSlicesWithinBand. bandMax caps the band at the wall top using Math.Min(panelAlongY, wallCrossIn - bandBottom). Because bandMin never differs from bandBottom, it adds no behaviour. It does suggest a min/max pair that might diverge, so a reader may go looking for some adjustment that never happens.

I am removing bandMin and passing bandBottom straight to VerticalSlicesWithinBand. I am not renaming bandBottom to bandMin, because bandMax's formula already uses bandBottom. That makes this the smaller edit. Slice bounds, the stripThickness check against 0.01, and the handling of the last capped course all stay the same. Existing layout tests should pass unchanged, and no new test is needed for a refactor that does not change behaviour.